Goods whose AreaCodeType is not 国区 always credit their amount as abroad times, even when their DeductionType is 点数. A 外区 点数 goods granting 8 adds 8 abroad times and no points. Such goods should credit points, so balances match what was sold.

In the non-国区 branch, the result object gets FinalAbroadTimes = points unconditionally. The comment there even states that DeductionType is ignored. So a 外区 goods sold as 点数 shows up as abroad times, and the customer's points balance never grows. I want that branch to look at goodsInfo.DeductionType. When it is 点数, the amount goes to FinalPoints. Every other type keeps landing in FinalAbroadTimes. I am not adding a new field. The result already carries FinalPoints, and downstream code probably already knows how to consume it.

The code that turns a non-zero FinalAbroadTimes into a usage record also needs fixing. It currently tags that record as 中国次数 and should tag it as 境外次数. I'll update the comment too. Tests should pin down three cases: a 外区 点数 goods yields points and zero abroad times, a 外区 non-点数 goods still yields abroad times, and the abroad-times usage record carries 境外次数.